RTP fragments are ordered and checked for completeness using plain integer comparison of sequence numbers. When the 16-bit sequence counter wraps from 65535 to 0 partway through a frame, fragments sort wrongly and the frame is judged incomplete. Frames that span the wrap should reassemble normally.

The insert loop places a new fragment before the first existing fragment with a larger SequenceNumber using a plain less-than. That is wrong across the 16-bit wrap: a fragment numbered 0 is put before one numbered 65535, even though it comes after it. The contiguity check then walks the list, incrementing lastSequenceNumber and requiring it to equal each fragment's number. After 65535 it expects 65536, so even a correctly ordered list that crosses the wrap reports a gap and returns false.

The fix is serial-number arithmetic. For ordering, I cast the difference to Int16 and test whether it is negative, so any two numbers less than half the space apart compare in wrap-aware order. For the walk, I mask the incremented value with 0xFFFF so it rolls from 65535 back to 0. Tests should cover fragments numbered 65534, 65535, 0, 1 arriving out of order, and check both the resulting order and that completeness is reported true.